The transfer transaction form loses its header whenever a transaction is assigned to it. The identifier, date, correction and IO fields that the form's designer lays out in the title area disappear. For a correction, only the correction date field is left. The header should always keep its designer fields. The correction date should appear after them only when the transaction is a correction, and reassigning a transaction must not pile up or leave behind stray correction date fields. The notarial form already behaves this way. Both forms should be covered by the same check.

In the transfer form, the transakcja setter resets the title area with titleLayout.Items.Clear() before deciding whether to add the correction date. It then calls LayoutControlHelper.AddField for DataKorekty only when transakcja is non-null and Korekta is set. The reset exists so that a previously added correction date does not stay on screen. It is far too broad, though: it also wipes the items the designer placed there, so identyfikatorTE, dataE, korektaE and ioCB lose their layout items. The controls themselves probably stay in titleLayout.Controls as orphans, which leaves the layout's items and controls out of step.

The fix is to remove only what the previous call added. AddField returns the LayoutControlItem, so I keep it in a field, dataKorektyItem. On the next assignment I remove that item from titleLayout.Root, dispose its control, and clear the field. Then the Korekta branch runs and stores the new item, if there is one. Disposing the control matters. Otherwise every reassignment after a correction would leave another DateEdit hanging in the layout's Controls. Rebuilding the whole header by hand would also work, but it would duplicate what the designer already defines. The null check on transakcja before reading Korekta stays as it is.

Edge cases include the first assignment, where nothing has been added yet and the field is null. Another is a correction followed by a non-correction, where the date must go away. A correction followed by another correction must give exactly one date field, not two.

The existing notarial test should become a shared check for both forms. A helper should read titleLayout by reflection and list the control names of the layout items, naming the unnamed correction date control "data korekty". It should also assert that the number of items equals titleLayout.Controls.Count, which catches orphaned or undisposed controls. For the notarial form, the test should expect the three text edits and two buttons, plus the date for a correction, and then only those five after a plain transaction is set. For the transfer form, it should expect identyfikatorTE, dataE, korektaE and ioCB followed by the correction date when the form is constructed with a correction.